The viewmodels have no shared way to ask the user for anything. They cannot show a warning or ask a yes/no question such as whether to discard an unsaved site. The toolbar also cannot check whether Save or Save As is allowed, or ask for a save. Nothing starts a ping-table calculation. Each of these needs a message the UI and the viewmodel holding the site both agree on. Stale references to unused Racelogic namespaces should go as well.

This file holds the message parameter structs that go over the MVVM Light Messenger. One example is the file-browse message that carries FileName and OnFileSelected. A new MainViewModel now holds the site and checks whether it has changed by comparing against the saved XML. A MessageHandler shows dialogs on the UI thread. Both need message types that don't exist yet: a warning with text, a yes/no question with a callback, a can-save check, a save request carrying a SaveAs flag, and an empty trigger for the ping table. I'm adding them as small structs with private-set properties, like the existing ones, instead of sending raw strings or bools. Registering on a bare bool or string would clash with any other recipient of that type.

Send is synchronous, so the can-save query works by callback: the caller gets its answer through OnAnswer before Send returns. I'm documenting that. I'm also documenting that the yes/no receiver passes true for yes. The discard path in OnCheckSiteNotModified depends on that. The Maths, DataSource and Utilities usings are no longer needed here, and I'm dropping the same namespaces elsewhere too. That still needs a build to confirm nothing else here relied on them. A test should check that a can-save query with IsSaveAs false answers false when the site has no FileName, and that a "no" to the discard question leaves the file unloaded.